The "Drucken" options page lists header and footer placeholders, but only the page number, the page count as &P and the short date actually get replaced when printing. A footer such as "Seite &p von &n – &f" prints the codes literally. Every listed placeholder should be replaced in the printed page: &n for the page count, &f for the document name, &D for the long date, &t for the time, and &w and &W for the weekday.

Right now the expansion method in HeaderFooter first applies the document's own properties from m_props. It then replaces &p with m_page, &P with the larger of pagecount - 1 and m_page, and &d with the short date. Any other code the print page advertises is left as text, so the output does not match what users are told they can type. The fix belongs in that same replace chain. I add &n as an alias for the &P value, &D as the long date, &t as the short time, &W and &w as the full and abbreviated weekday names, and &f as DocumentName. I also update the class comment so it lists the same set. I take DateTime.Now once so that date, time and weekday all describe the same moment. Replace is ordinal and case-sensitive, so &d and &D, or &w and &W, don't collide.

I still need to check that DocumentName carries the file name and not a title or the default name. The likely case is that something has to set it from the current file when printing is prepared. A test should set the current file to, for example, druck.riko and put "Seite &p von &n – &f" in the centre footer. It should then print a report of more than one page to a preview controller. Each page's expanded footer must read "Seite i von N – druck.riko", where N is the number of pages printed. The test should restore the footer afterwards.